Selling an object in the market can wipe out unrelated inventory slots. When one object's count drops to zero, every other slot that already sits at zero quantity is deleted too. An example is an object used up in a battle. Only the slot whose count just reached zero should disappear. The other slots, including ones at zero, should keep their order and be saved as they were. Otherwise the player's inventory silently changes beyond the sale.

RestarObject treats Id_Object as an array index and lowers that slot's quantity. Once the count reaches 0, it rebuilds Objetos into a temporary array. The filter it uses is Quantity != 0, so every zero-quantity slot in the inventory is dropped, not just the one being decremented. The survivors are packed to the front and empty items fill the rest. That is why an object saved as "7,0" vanishes as soon as the player sells some other object down to zero. The cleanup was written as a sweep when it should be a targeted removal. I'll change the filter to skip only i == Id_Object, and update the doc comment to say that only that slot is removed. The packing and empty-item fill stay the same. Removing by index is correct here because the caller passes the index of the slot it just decremented. Checking quantity was the broader and wrong proxy for that. After the removal the later slots shift forward, as they did before.

The market test should pin this down. I'll seed the saved objects as "7,0#8,1#9,1", with the comment that 7 was used up in a battle. The test then sells the two objects still in stock, and the expected coins come from objects 8 and 9. It should assert that the stored object string afterwards is "7,0" rather than empty. I'll also keep the checks on coins, diamonds, pets and the exception count.